The CameraFade test fixture (a root holding a body with the fade image and the loading caption, plus the body and loading_label fields wired up) is built twice, once in HomeScene and once in CameraFadeTests. I want a single shared builder so the two copies cannot drift apart.

Right now HomeScene.BuildCameraFade and CameraFadeTests.BuildCameraFade build the same thing. Each makes a "CameraFade(Prefab)" root with a "Body" child, an "Image" and a "Label" Text under the body, adds CameraFade, and sets "body" and "loading_label" through EngineHost.SetField. The only difference is that the test version keeps the Image in a local variable. HomeScene.Build calls its own copy, and the CameraFadeTests constructor registers scene "A" with the test copy. I will move the builder onto StageScenes as StageScenes.BuildCameraFade and have both callers use it. I am not keeping HomeScene's copy and pointing the tests at it, because the fade object is not specific to the home scene, and a shared stage helper probably suits other scene builders too.

After that, CameraFadeTests no longer needs its UnityEngine.UI using. HomeScene probably still needs UnityEngine.UI for its other builders, but I should check. The object's name, hierarchy and injected fields have to stay exactly as they are, because CameraFade reads body and loading_label. The existing CameraFadeTests should keep passing without changes when scene "A" is built by the shared helper.